The test suite spells out the error dialog caption "VALVOBEX Integrated Imaging Solutions Updator 3 Error: " in several places. One test fixture keeps its own private copy of it, and other tests paste the full literal inline. If the product caption changes, every copy has to be found and edited by hand, and a missed one fails in a confusing way. The caption should be defined once in the test code and shared by every test that checks dialog text.

Right now `RuleTests` has a private const `ErrorCaption` and prepends it to the messages it compares against `m_driver.Dialogs`. That covers the "Please select a camera" check, the missing-firmware-file check for the Kestrel camera, and the "firmware file does not exist" prefix check. In another test file, the "Can not close window while updator is writing firmware" assertion and the `MissingLibraryProbe` "Initialize Event Manager failed" prefix check repeat the same caption as inline string literals. These are three copies of one piece of text that comes from the product, with nothing keeping them in step.

Every one of these tests except the missing-library case already goes through `WindowDriver`, which collects the dialogs, so I'll move the caption there as a public const `ErrorCaption`. Then every fixture can use `WindowDriver.ErrorCaption`. I could instead raise `RuleTests`' private const to public and have the other fixture refer to `RuleTests`, but that ties one fixture to another for something that is really about the driver's dialog capture. The missing-library case takes its dialogs from a probe and not from `m_driver`, yet the caption text is the same, so the shared const still fits there. Each expected message should end up exactly as it is today: the caption, the unchanged message text, and the same `Environment.NewLine` splits, so no test changes what it asserts.

Separately, a product source file has a `using System;` that is probably unused; I'll remove it, and the build should confirm nothing there needed it. The only behaviour to verify afterward is that all the dialog-text assertions still pass with the shared constant.